In the test scene builder, the two track coins and the coin spawner are placed loose in the level. The coin holder object that the game mode switches on or off is empty. So in game mode 1 the coins stay in the level and still pay out when the plane flies through them, and only mode 0 should show coins. Separately, the audio manager's channel placeholders are built as separate objects. They don't travel with the shared manager when it survives into a level and back to the main menu, so they can end up missing. Coins should appear and pay out only in mode 0, and every audio channel should still work after a level and a return to the menu.

Right now the scene builder calls Coin for two positions and adds a CsCoinSpawner, both as free objects. After that it creates a fresh "Coins" object and hands it to CsCoinHolder.coinHolder. The holder toggles an object with nothing under it, so the mode check the existing test asserts on activeSelf passes while the real coins ignore it. I'll create the "Coins" object first and set it as the holder's coinHolder. Then I'll parent both track coins and the spawner under it, and give the spawner the same object as its coinHolder. Spawned coins probably go under that field, but I still need to check what CsCoinSpawner does with it. The coin prefab made from Coin(Vector3.zero) stays unparented and registered through Engine.Prefab, as before.

For audio, Build fills every empty AudioSource field with Make(field.Name).AddComponent<AudioSource>(), which is a standalone object. CsAudioManager is a shared instance that outlives scene loads. Its channels living on other scene objects is probably why they go null after the level ends and the menu opens. Adding the AudioSource on component.gameObject puts the channel on the manager's own object, so it lives and dies with it. Other components that leave an AudioSource empty also get it on themselves, which seems harmless. I'll update the comment on Build to say so.

The coin test should put the player at (150, 50, 0) and step contacts. It then checks that the coin stat counts 1 in mode 0 and 0 in mode 1, and how many CsCoin objects exist (4 in mode 0, none in mode 1). A menu test should enter a level, collect all nine channels, and confirm the music clip plays. It should then finish, open "Main Menu", and check that the same instance still has non-null channels with the UI click clip set.